On the unit build screen, the plus buttons for the three character slots are enabled or disabled by comparing the player's currency against each unit's base purchase value. Building a unit, however, charges the inflated current cost. Once inflation raises prices, a plus button can look enabled, yet pressing it builds nothing. The button state should match what building will actually charge, so the player isn't shown an option that silently fails.

Each slot case (0, 1 and 2) in the switch has the same guard. It checks GlobalInGameData._pCurrency against GlobalDefines.GameDefines._cCharacterData[(int)charSlotUsage[n]].purchaseValue, then calls disablePlusButton or enablePlusButton on the matching plusButton_Slot. The existing comment already names the mismatch: BuildUnit checks against _currentCosts, which include inflation, while this check uses the raw purchaseValue. With no inflation the two agree. Once inflation pushes the cost above the base value, a player whose currency sits between the two sees an enabled button that BuildUnit refuses to act on.

I want the UI to use the same price BuildUnit does. The build point exposes GetInflatedCost, so I wrap the base purchaseValue in GlobalInGameData._pCurrentBuildPoint.GetInflatedCost(...) in all three cases. That keeps the threshold in one place rather than copying the inflation math here. Reading _currentCosts directly is another option. I should confirm that GetInflatedCost yields the same number BuildUnit compares against, and that _pCurrentBuildPoint is always set while this screen refreshes. A null there would throw where the old code didn't. I'll also replace the outdated comment with a short one explaining why the inflated price is used.

A test should set inflation above zero and put the currency just below the inflated cost but at or above the base value. The plus button should be disabled. With currency exactly at the inflated cost, it should be enabled, since the comparison is strict less-than. That covers slots 1 through 3.